The handlers that open the SMS template and kiosk settings dialogs store the argument they pass to common.setHelp in a local called chmPath. Other handlers pass a help subject, not a file path, so this name misleads readers. Rename it so its purpose is clear.

In the two handlers, one building a CyveTix.SmsTemplate and one building a CyveTix.main_panels.KioskSetting, the code sets the font with common.setFont. It then passes an empty string named chmPath to common.setHelp and shows the form as a dialog. Elsewhere the second argument to setHelp is a help subject taken from LanguageResources, and a nearby handler names it helpSubject. So chmPath suggests a path to a help file, which is probably not what setHelp takes. I need to confirm that against setHelp's own parameter.

I am renaming the local to helpTopic and keeping the empty string, so runtime behaviour stays exactly the same. Both dialogs still get no specific topic. Choosing a real LanguageResources entry for these forms would change behaviour and is a separate task. This is part of a wider cleanup, like the ResetFrom to ResetForm fix and the dropped null-coalesce on a string that can never be null. No new test is needed beyond checking that both dialogs still open.